Some local variables in this utility code have names that do not say what they hold. The registry key used to find the default browser's open command is called key2, even though there is no other key. The character buffers that read command and shell output are called cbx. A related property that returns the baseboard model stores its value in a variable named for a hard-disk ID. Anyone reading or changing this code has to work out what each name means. The wanted outcome is clear names with exactly the same behaviour.

Right now, the URL-opening path opens the HKCR http\shell\open\command\ key into a variable called key2. It reads the default value and trims five characters from the end before starting the process. The output reader allocates a 6020-char array named cbx and reads into it until Read returns zero. ShellOutput allocates a 20480-char cbx and uses it both for the ReadAsync call after the process has exited and for the normal Read. None of these names explain anything. key2 even suggests there is a first key somewhere, and cbx is unclear.

The plan is a pure rename. key2 becomes key, and every cbx becomes buffer in its own method. Because each array is local to its method, giving two methods the same name causes no clash. I am leaving the buffer sizes, the Substring(0, runpath.Length - 5) trim, the 100 ms wait on ReadAsync and the marker-stripping loop exactly as they are. Changing any of that would turn a readability change into a behaviour change. In the other file, the BoardModel getter is cleaned up in the same way: strHardDiskID becomes strBoardModel, and it still returns the first Win32_baseboard Product, or an empty string when nothing comes back.

The risk to check is a missed reference. Every use of the old name inside each using block, loop and ReadAsync call has to be renamed, or the build fails. That means a compile is the real check here. No test should see a difference. Any existing tests that run a short command through these readers should still return the same formatted output after the rename.